On the voucher forms (journal, receipt, payment order and similar), clicking New on the toolbar runs the new-voucher handler twice. If a line has been typed, the user is asked twice whether to add it. That is confusing and could lead to a duplicate save. New should act, and ask, only once.

In this form's Load, the toolbar events are wired one after another, and UC_NEW gets btn_new_Click twice. The first subscription sits between UC_LAST and UC_NEXT. The second comes after UC_SETTING_COLUMNS. Multicast delegates invoke every subscription, so a single New click runs btn_new_Click two times. Several other voucher forms have the same extra `UC_NEW += btn_new_Click` next to the UC_DEBIT/UC_SAVE block, apparently added on top of an existing subscription. Those need the same cleanup.

The fix is to delete the redundant subscription and leave the one in its normal position. I could add a guard inside btn_new_Click against re-entry, but that would only hide the double wiring. Removing the line is the real fix. The stale comment describing the double subscription goes too. A test should open a journal, a receipt and a payment order, type a line, fire New from the toolbar, and confirm the add prompt appears exactly once on each.